The Game68 transforming-wild provider no longer builds against the current reel engine. It still looks up and writes entity components (position, visibility, reel and line index) through an older set of component-name constants. It also refreshes the entity cache with a mode that does not match how the new wild takes over the substituted cell. The provider should compile against the current engine and keep its behaviour: the wild is placed at the substituted cell, the originals are hidden, and later lookups find the new wild. Leftover unused imports should go as well.

Today the provider builds a filter over every entity that has both a reel index and a line index. For each substituted position it reads the stopped entity's position, creates the wild entity and gives it that position with visibility off, and then registers it. If some anim icon's state machine has the substitute state, it plays the animated path. Otherwise it takes the plain path. In both paths it hides every stopped entity whose reel and line index match the cell, shows the new entity, and finally queues an UpdateEntityCacheAction with UpdateEntityCacheMode.InAndTransition for both modes. Every component lookup goes through Constants.Components.ReelIndex, LineIndex, Position and Visible. The substitute item is built from Constants.Numbers.I2 and I1.

The engine now exposes its component names through ComponentNames in ReelEngine.EntityComponents, and the other game providers (Game59, Game105) are moving to it in the same pass. The Constants.Components references are what keep this file from building. I'm switching every lookup and every AddComponent call to ComponentNames and adding the namespace import. I'm not aliasing the old names locally. Keeping one source of truth for component names matters, because a mismatched string here would quietly register a component that the render and visibility systems never read.

For the cache refresh I'm using UpdateEntityCacheMode.Replace in both slots. Semantically it fits. The new wild covers the cell, and the hidden originals are added to substitutedEntities, so later lookups at that cell should return the wild in their place. I still need to check what Replace does inside UpdateEntityCacheAction, in particular whether it swaps out the existing entry for the cell rather than adding to it. If both the hidden original and the wild end up cached, win animations could pick the wrong one.

The SubstituteIconItem arguments become the literals 2, 2, 1, 1. The Constants.Numbers wrapper adds nothing to readability here and probably isn't worth keeping as a dependency. The values stay the same. While I'm in the header I'm dropping the imports that nothing uses: the Visualization namespace, Pulse.Entities.Components and Pulse.Entities.Systems. I have to make sure no remaining type resolves through them, Filter and Entity in particular. Those probably come from Pulse.Entities, which stays.

Two edge cases need care. The FuncIntervalAction closures capture entity, entityPosition and hiddedEntity. The renaming must not change what those closures capture or the order in which they run. Position and hidden visibility must still be set before Register, so the wild never shows at a default position. The hide loops compare reel and line index against the same component indices that the filter was built from, so the filter and the comparisons must use the same names. Otherwise stopedEntities would be empty or the matches would fail, and the originals would stay visible under the wild. The other game-specific providers still referencing the old constants need the same treatment. Some of them are already in this pass, and the rest still need a look.

A test should run the substitution on a board with one wild group. It should assert that after the sequence the new entity sits at the original's position and is visible, that every original at that reel and line is not visible, and that a cache lookup for that cell returns only the wild. It should cover both the animated path and the non-animated path, and the long-symbol case where the stopped entity comes from IconAnimationHelper.GetEntities.